Two problems show up in the game core. Every build, release included, talks to the test server with debug-level connectivity logging. Relaunching with saved stars also counts them again as newly collected, which inflates the total-stars achievement. Both should stop, and the core tests should guard against regressions.

Right now GameCore sets ConnectivityLog's MinLevel to Debug and Connectivity.UseTestServer to true on every startup. When it loads progress, it assigns Respect and Stars through their public setters. Those setters probably report the change as a gain, and that is likely why Achievements.TotalCollectedStars grows each time saved stars are read back. My fix is to do the test-server and logging setup only when Debug.isDebugBuild is true. At load time I will write _respect and _stars directly, so the setters stay for real gains during play and restoring state no longer counts as earning.

The core tests need to pin down both fixes. The build test already asserts that Connectivity.IsOnline is false, and I will add that UseTestServer is false too. This probably relies on the test environment reporting a non-debug build, which is worth checking. In the save/restart test, I will record TotalCollectedStars after quit and save, then assert it is unchanged after the restart build, before the existing money, crowns and stars checks.